The engine code drawing manual transfer arcs no longer matches the current core and UI APIs. It references ManualGeometry cases and namespaces that no longer fit, so it fails to build. It needs to compile again, and moon-pass transfers must still draw their main arc in the parent's frame.

Right now ParentFrame treats a transfer as drawn in its parent's frame when its Geometry is ManualGeometry.BodyEncounter or ManualGeometry.BodyOrbit. MainFrameOffset builds on that choice. Those case names probably no longer match what ManualGeometry declares. The file also pulls in GarleZa.PlanetArt, GarleZa.UI.Components and a static import of GarleZa.Engine.Ux, which likely don't resolve or aren't used here. Other engine files have the same kind of stale references, such as SasHoldMode members and painter parameter names, and they get the same treatment.

I'll point ParentFrame at ManualGeometry.ReturnToBody and ManualGeometry.ReturnFromMoon, the cases that describe a body or moon pass. Just deleting the check would silently put every arc in the primary's frame. I'll drop the three imports instead of restoring the namespaces. I still need to check that no other geometry case should count as a parent-frame pass. A test should pin down that ParentFrame is true for exactly those two cases, so MainFrameOffset picks the parent's frame for them and not for others.